Since the text-box value kinds were brought together into one enum, this screen no longer builds: the right-click prompt for the reservation amount still asks for the old decimal kind name. That prompt must keep accepting and returning decimal amounts, and the screen has to compile again.

Right now the right-click handler builds a Controlli.InputBox titled "Importo prenotazione" with TipoTexbox.Decimali and a length of 10. It preloads ValoreDecimale from pagamentiOnline.ImportoPrenotazione, shows the dialog, and copies ValoreDecimale back. The shared TipoTexbox now lists Standard, Intero, Decimale, Byte, Short, Data and Ora, so Decimali no longer resolves. The link-path prompt elsewhere has already moved from Normale to Standard for the same reason. The right counterpart here is Decimale, not Standard. The handler reads the result through ValoreDecimale, so the box has to stay a decimal field. The title, the length of 10 and the read/write of ImportoPrenotazione stay as they are.

In the same file I also add an alias, Pagamenti, for Libreria.ProviderPagamenti. The online-payment code here can then probably name providers (Nexi, NexiAPI, HotelPay, GestPay) instead of the bare numbers stored in POTipo. Other uses of the old kind names across the project still need a look. A test should check that the right-click opens a decimal-only box prefilled with the current amount, and that a confirmed value lands in ImportoPrenotazione.